Starting SQL dependency notifications has three problems. If starting fails for a connection, that connection is still treated as active and is never retried. The re-enable path turns notifications on without starting the listener. The failure warning prints the whole connection string instead of naming the setting.

Today the startup loop adds connStr to activeConnections before the SqlDependency start call that the comment marks as required. When that call throws, the catch rethrows, but the string is already recorded. Every later pass sees Contains return true and skips it, so one transient failure disables notifications for that database until restart. I record the connection only after the start succeeds. Then a failure leaves it unregistered and the next call tries again. This is probably inside a lock, so moving the add after the call keeps the check and the add in the same section; that still needs a look.

The warning in the settings loop formats connectionStringSettings.ToString(), which probably yields the raw connection string. Name is the identifier an operator can look up in configuration. In the later path, EnableNotifications runs on a connectionString without SqlDependency.Start, so enabling can succeed while nothing is listening. I start the dependency first, inside the same try. A test should show that a failing start does not register the connection and a later call retries it.